Several sales flows are not covered, and some behave wrongly. Goods sent to a customer on approval (a challan) should be stored as an issue under the issue number series (for example GJI/MMC/<year>/0001). They carry no GST, stay out of the sales report, and take the tag out of stock. For a category numbered without the branch, the bill number previewed on entry must be the number actually saved. A customer just added at the POS must be findable by mobile number. Editing a scanned tag's weight in a POS trial must reprice the line, and any heavier weight can only join another tag that is in stock and of the same item.

The sales entry screen already previews a bill number and computes GST from the selected purpose. Saving goes through a second `ViewModelSales` built on an open connection: it takes the header from `SalesPayload` and passes the item list to `Save` along with an id. The existing tests cover tax splits by state and round-off, recall through `GET_TRANSACTION_FOR_EDIT`, and the POS trial confirm path. An approval purpose ("APPROVAL" with type "ISSUE") is probably still treated as a sale. That would mean it gets taxed, numbered from the sales series and listed in the sales report, when it should be an issue.

For the challan case I want the purpose's trans type to decide three things: the number series, the tax, and the table the rows go to. Setting a purpose whose type is "ISSUE" should zero CGST, so for T1002 the taxable value 25833.33 rounds to a net of 25833. It should also switch the previewed number to the issue series, GJI/MMC/FY/0001. On save, the item rows go to ISSUE_ITEMS and the header is saved against `vm.IssueId`. The bill then recalls as TransType "ISSUE" with the supplier and purpose intact. I could add a separate challan screen instead, but the purpose record already carries "ISSUE", so branching on it inside the existing entry keeps one path. The edge cases follow from that. The sales report must not count the issue, so `TotalCount` stays 0. The barcode lookup must no longer find T1002, because the tag is physically out with the customer.

The numbering problem is a mismatch between preview and save. A category numbered without a branch segment, like DJ/GEN/FY/0001, probably gets previewed with one formula and saved with another. I'll make both use the same builder, and the test asserts that `vm.BillInvoiceNo` equals the saved `BillInvoiceNo`, as well as the expected literal.

For POS customers, the old assertion only checked that `DataCache.GetCustomersList()` contained the new ledger. That never proves the cashier can find the customer. The test should load the list into the POS model, set `CustomerSearchMobile` to the mobile number and run `SearchCustomerCommand`. It then checks that `SelectedCustomer.AcCode` and `CustomerName` are filled. If the search currently matches on a different field, or reads a stale list, this will expose it.

Weight edits on a scanned POS tag need two pieces. The first is a lookup that, given a barcode, returns its metal and item only when it is in stock; T1003 returns GOLD/RING, and a missing tag such as T9999 returns nothing. That lets the edit check that a heavier weight joins a valid tag of the same item. The second is a method on the line model that applies the edited weights and charge, marks the line as edited, and recomputes the total. With rate 6000 and an edited weight of 8.5 plus a 700 charge, the total should be 51700. I still need to confirm which argument carries which weight. The lookup probably belongs under `ExecuteRetail`, alongside `CONFIRM_TRIAL`.

The tests should pin down these outcomes: zero GST and the issue number on approval, the stored trans type, supplier and purpose, absence from the sales report and from stock, preview matching the saved number, the search by mobile filling the selected customer, and the edited-tag total and flag. I also need to check that the stock lookup and report queries filter issues consistently, since the challan test depends on both.